The timing printout in the tutorial program converts elapsed ticks to seconds by dividing by the bare number 10000. A reader has to take on trust that this is the ticks-per-millisecond factor. The conversion should state its meaning directly, so the tutorial reads clearly and shows idiomatic .NET usage.

The "Time consumed (proc/real)" line takes two tick differences. One is the difference in UserProcessorTime, the other is the realTimeE.Subtract(realTimeS) span. Each is divided by 10000L and then by 1000.0 to get seconds. The result is correct, but 10000 is a magic number, and the comment above it has to explain it. I'll replace it with TimeSpan.TicksPerMillisecond in both expressions and change the comment to name that constant. TicksPerMillisecond is a long equal to 10000, so the integer division still truncates to whole milliseconds before the floating-point division. The output is unchanged: 25,000,000 ticks still prints 2.5. I'm not switching to TotalSeconds. That would drop the millisecond truncation and change the printed values.

Sub-millisecond remainders are still discarded, as before. Nothing else in this method has to change. A check only needs to confirm that a known tick count, for example 25,000,000, still formats as 2.5 seconds for both the processor-time figure and the real-time figure.